When a template has a meta item and a button (manual trigger) with the same name, server-side validation through ValidateViewModel should report it with the same duplicate-name message the editor shows, "2 elements found with label/name 'Count'", on the "Name" property. The server should not accept the clash silently or fail, since saved templates must not contain two elements with one name.

ValidateViewModel takes an EventTemplateViewModel whose modelAsJSON is a URI-escaped JSON document. It has one array per category, plus "metaitems" and "manualtriggers". I need the name clash across those two collections to come back as a detail with PropertyName "Name" and the editor's exact wording. On the validation path, blank objects built from MetaItemTemplates or ManualTrigger.BlankObject can carry null strings. Those probably reach InsertBetweenCaps, which begins with value.Length and would throw before any duplicate is reported. I'd rather make InsertBetweenCaps return null for null input than guard each caller, because it is a shared extension and null-in, null-out is the natural contract. I'll note that in its summary. Empty strings behave as before. Any other caller that relies on an exception for null still needs a look.

The test builds a document from a blank EventTemplateViewModel and empties every category. It adds one "Manual - Integer" meta item and one manual trigger, each with a fresh ID and both named "Count", then runs the document through ValidateViewModel. It should check the PropertyName and the exact message text, not the error level, so the assertion stays tied to what the editor shows.